The wildcard extensions (048, 050, 052) act on their own device, but the extension base class only lets them begin and end an extension against whatever device is already set. Each extension should be able to name its device when it begins or ends, so the work lands on the right device.

Right now the base class exposes a parameterless beginExtension and an endExtension that takes only the apply-configuration delegate. Both rely on the Device property already pointing at the correct device. endExtension, for example, logs Device.isExtension and Device.isSerial straight away. For the wildcard extensions 048, 050 and 052 that assumption is fragile. If Device is stale or was never set, they operate on the wrong device, or probably fail with a null dereference at that log line.

I'll add overloads that take a SOLNOTECBaseDevice, assign Device, and then delegate to the existing methods. That keeps all the begin and end logic in one place and leaves current callers untouched. I'm not changing the existing signatures because other extensions probably still call them. The wildcard extensions themselves still need to be updated to pass their device, and I need to check how a null argument should behave. A test should confirm that after the device-taking overloads run, Device is the passed instance and the original flow runs against it.